The Dispensing class imports the whole PLCAP.XTControler namespace at file level just so the stop and pause routines can write a bare `Card.MaxInterpolationGroup`. That import can make other short names resolve ambiguously, and it hides where `Card` comes from. Drop the file-wide import. The stop-group and pause-group numbers must come out exactly as they do today.

Right now the file carries `Imports PLCAP.XTControler`. It probably exists only so that two places can say `Card.MaxInterpolationGroup` without a prefix. The first is the stop routine, which clears and then builds three group numbers spaced by that value (iDMC, iDMC + spacing, iDMC + 2×spacing) before it stops. The second is the pause routine, which passes iDMC + 3×spacing as the second argument to `XT_Controler.Pause_Interpolation`. A file-wide namespace import pulls every type in that namespace into scope across a large partial class. That risks name clashes, and readers can't see which `Card` is meant.

I'll remove the import and write `XTControler.Card.MaxInterpolationGroup` at both sites. That is more explicit than an alias, and it's cheaper than refactoring into a helper. The arithmetic stays the same, so the groups and the pause argument don't change. I still need to check whether anything else in this file, or in other parts of the partial class, relied on that import for other types, and confirm that `XTControler` resolves from here through the root namespace. A test should pin down that for iDMC 1 with a spacing of 4 the stop groups are still 1, 5 and 9, and that the pause call still receives 13.